The enumeration that classifies what an expression evaluates to (type, method, event, error, null and so on) is currently exposed under the name ItemKind, while the property holding it is called ValueKind. This mismatch confuses readers of the resolver code. The enumeration should be renamed to ValueKind everywhere, including the custom kind constants, with no change in behaviour.

In this file, the block of public constants CustomItemKind1 through CustomItemKind6 is typed as ڄ.ItemKind and casts 65536 through 65541 into that enum. These values extend the built-in kinds, and code that compares them against an expression's ValueKind property relies on the two types matching. The enum itself is being renamed to ValueKind, so these declarations have to follow or they will no longer compile. Elsewhere in the project, value classes such as TypeValue, ErrorValue and CodeAnnotationReference also change their overrides to return ڄ.ValueKind and now derive from ڄ.ExpressionNode.

I keep the constant names and the numeric values exactly as they are. Only the type and the cast change. Renaming the constants would ripple into callers for no gain, and the values must stay distinct from the built-in members. I want to check that nothing else in this file still refers to ItemKind. A build plus the existing resolver tests should confirm that the custom kinds still compare correctly against symbol.ValueKind.